The VisionLab component files spell out their type references unevenly. Some use the full Ixvotix.Vcl and Ixvotix.VisionLab paths, others the shorter Vcl path. FindContours should refer to these types the way its sibling components do, so the files read alike and behave the same.

FindContours is declared inside namespace Ixvotix.VisionLab. Even so, it names its type converter as Ixvotix.Vcl.VCLCopmonentConverter, its static registration call as Ixvotix.Vcl.TGlobalMap.RegisterVclName, and its toolbox bitmap anchor as Ixvotix.VisionLab.LPResFinder. ExtractRobustFeatures already uses Vcl.VCLCopmonentConverter in the same namespace, so the style is mixed. From inside Ixvotix.VisionLab, the compiler resolves Vcl by walking outward to Ixvotix.Vcl, and it finds LPResFinder directly in the current namespace. The shorter forms should therefore bind to the same types. I still need to check that no Vcl namespace or type sits in Ixvotix.VisionLab, because one there would shadow Ixvotix.Vcl.

I am shortening only type references. The string arguments stay as they are: "Ixvotix.VisionLab.FindContours" in the registration and the "Ixvotix.VisionLab.FindContours.bmp" resource name are runtime lookups, not type references. I am also leaving the QueueVisionComponent base-class reference alone to keep the change narrow. DrawContoursLayer gets the same treatment for Vcl, and ExtractRobustFeatures for LPResFinder. A test should construct FindContours, connect its input pin to a thresholded capture chain, and attach a Contours handler. That confirms the static registration still runs and the attributes still resolve.